The file holding the game's global enums does not match the project's current style. Its enum bodies use tabs with the opening brace on the same line as the declaration. The explanatory notes on the tutorial-step enums are plain line comments, so they never appear as documentation in the IDE. Other scripts are being moved to four-space indentation, braces on their own line, and XML doc summaries. This file should follow the same conventions so the codebase reads consistently and the step notes show up where developers look for them. Enum names, members and values must not change.

Today the file declares LevelMode, TileType, PowerType, PowerUpType, PowerUpPackSize, GridSize and LetterState as multi-line enums. Each is indented with tabs and has its brace on the declaration line. The tutorial tracks are single-line enums. Two of them carry a plain `//` note above them. One is on TutorialTopicWords, saying Step6 sits between the definition and the word list because InGameScreen advances twice after Step5. The other is on TutorialCharacterPowers, saying Step5 sits between the two advances around the wardrobe tutorial modal. The header comment explains that tutorial steps are saved as ints and advanced by adding 1, so member order and position are load-bearing.

The need is stylistic. Other scripts, such as the IAP manager, are moving to Allman braces, four-space indents and `/// <summary>` docs. This file still uses the old form, and its plain comments are invisible to tooling. I'll put each multi-line enum's brace on its own line and re-indent the members with four spaces. I'll turn the two notes above TutorialTopicWords and TutorialCharacterPowers into summary blocks so they attach to those types.

The main risk is quietly changing a value, because the tutorial steps are persisted as ints. So I keep every member list and its order exactly as it is, including NONE = None as an alias in LevelMode and Step4a inside TutorialCharacterPowers. I leave the one-line tutorial enums on one line rather than expanding them. That is less churn, and reflowing them adds nothing while making accidental reordering easier to miss. The file-level header stays a plain comment, since there is no declaration for it to document.

Nothing else should need changing, because no identifier or value moves. A test, if I add one, should pin the numeric values. Each tutorial enum should run consecutively from Step1 = 0 to Complete last, and TutorialCharacterPowers.Step4a should still sit between Step4 and Step5. LevelMode.NONE should still equal None. Existing saved progress should then load unchanged.